In the warehouse (Magazzino) window, double-clicking a row that is already the current one should open the article card (the scheda articolo) for that row. Today it does not do this reliably. On the first click the row becomes current. The double-click then lands on the window under the pointer, which may be the grid or a cell editor opened over the grid, and the card for that article does not open. Users expect a double-click on any row to open its card, whether or not the row was already selected. This should work with no error messages.

The scenario is a grid with two active articles, ART1 and ART2. The user clicks ART2 once, so that cell becomes current. The click then repeats and the double-click follows. Once the cell is current, the grid may have opened an editing control over it. Under X the double-click message then goes to whichever window is under the pointer, which may be that editor and not the DataGridView itself. The double-click handling in the warehouse form probably only listens on the grid's own cell events. So when the editor takes the message, the grid never sees a double-click and F_SchedaArticolo does not open. I still need to check how the form wires the double-click and whether the editor is really present at that moment.

I will fix this in the form so that a double-click arriving through the editing control also opens the card for the current row. This is better than stopping the grid from entering edit mode on click, because that would change how the grid already behaves with keyboard and clicks. The current row is the right source for the article code, since the first click has already set it.

The test has to reproduce the real routing and not call a grid event directly. It finds the cell rectangle for column 1, row 1 and takes its centre. It walks down GetChildAtPoint to the deepest control under that point. Then it sends WM_LBUTTONDBLCLK (&H203) and WM_LBUTTONUP (&H202) to that control through the protected WndProc, and pumps the message queue. This works whether or not an editor exists. The test checks that no messages appear, that the card is visible, and that its Codice TextBox shows ART2, so the right row is opened and not ART1.